When a board menu item is destroyed, it stays subscribed to its star stats and its price stat. If one of those stats changes later, a handler runs on a dead item, which can cause errors or stale updates. Destroyed board items should stop receiving stat change notifications, as they already do for the shared unlock/select event. The wave menu items have the same leak for their price stat.

Right now BoardMenuItem subscribes OnStatChanged to mStabilityStarStat, mPowerTurnStarStat, mFreeStarStat and mBarrelStarStat. It also subscribes OnPriceChanged to a price stat that it looks up by mKey + "Price". That price stat lives only in a local variable. OnDestroy removes only the HandleUnlockSelect subscription. The stats probably outlive the menu item, so they keep references to the destroyed component's handlers and will call them whenever the value changes. To unsubscribe the price handler I need the stat instance back. I could call NoStatInt.Find again in OnDestroy, but keeping the instance in a field, mPriceStat, is simpler and makes sure I detach from exactly the object I attached to. Then OnDestroy unsubscribes all five handlers.

WaveMenuItem has the same pattern with its local price stat, so it gets the same field and unsubscribe. One edge case needs checking: OnDestroy now dereferences these fields unconditionally. If an item can be destroyed before the setup code runs, or if Find can return null, this will throw, so I should confirm the initialization order. A test should destroy a menu item, then change each stat, and check that no handler on the destroyed item runs.